The measurement tests each carry their own private way of pressing Measure and waiting, then blindly press Measure again to stop. That cannot be reused by the analysis tests we want next (FFT, sound intensity, transfer function). If the cycle has already stopped by itself, the extra press probably starts a new recording instead of stopping one. We want one shared way to run exactly one recorded-and-analysed measurement and leave the form idle, so that every test reads its results from a settled state.

Today the tests class has a private Measure helper. It clicks Measure, then waits until measure_first is greater than the cycle count, or until Timer1 is disabled while measure_first is greater than 1. The triggering tests call it and then click Measure once more to stop. The wait condition is hard to read. The second click assumes the button is still in its "Stop" state. If the cycle has already ended, that click probably starts another recording, and the assertions then race the timer.

I am moving this into the shared harness as one routine. It clicks Measure and waits for measure_first to reach at least 2, meaning one recording has been analysed. It then clicks Measure again only if the button text reads "Stop". That makes it safe whether or not the cycle stops by itself. Keeping it private to this class would force the new analysis tests to copy it. Keeping the cycles parameter adds nothing, because every caller wants a single recording.

The test that checks that Measure records, reads, analyses and stops should not go through the helper, because the helper would hide whether the form stops on its own. So I am giving that test a direct click and a wait for measure_first to equal exactly 2. The two triggering cases, channel 2 triggering and channel 1 leaving Re_FFT unchanged, call the shared routine in place of the old helper plus the manual click. Their assertions on trigger_point, wave_d_R and Re_FFT stay the same. What they pin down is that they now read state after exactly one analysed recording.